Unlocked cars and used repairs are lost every time the game starts. On each launch the ads manager resets the unlock flags and sets Repair back to 3, so a player's progress disappears after a restart. Also, showing the top banner more than once creates a new banner each time and leaves the old ones alive. Hiding then only affects the newest banner. Progress should persist across launches, and only one top banner should exist at a time.

In GoogleMobileAdsDemoScript, the surviving instance requests its ads and then writes the defaults on every start: UnlockCar0 to 1, UnlockCar1 to 0, and so on, with Repair at 3. Anything the player unlocked or spent in an earlier session is overwritten. showBT calls RequestBannerT and Show on each call without touching the previous bannerViewT. That reference is replaced, the old banner is orphaned, and HideBT cannot reach it.

For the prefs, I'll use UnlockCar0 == 1 as the marker that defaults were already written and return early when it is set. UnlockCar0 is always set to 1 by the defaults, so it works as a first-launch sign without a separate key. I'll keep the early return after the ad requests so ads still load on every launch. For the banner, showBT destroys bannerViewT when it is not null before requesting a fresh one. I prefer this to reusing the old view because it keeps the existing request path unchanged.

The test in MenuTests has to cover a real relaunch. It boots with a temp prefs file, checks that the first launch gives (1, 0, 3), changes UnlockCar1 and Repair, and boots again with the same file. It then asserts both values survive as (1, 1) after the scene loads, and that a single ads instance remains. It also checks that the first showBT logs no "Banner Top: destroyed" and that the second call does. The temp file should be deleted after the second boot.